The retry phase of a round, in both the Partida and PartidaRanking scenes, misbehaves in two ways. When a missed question is retried and answered correctly, the next missed question is skipped instead of being offered. When every one of the 25 questions was missed, the retry cycle does not wrap back cleanly to the first miss. Also, after a perfect round, another question loads behind the final popup. Retries should follow the misses in order and restart after the last one. A finished round should stay on its final question.

In both QuestionManager and QuestionsRanking, wrong_QuestionsCount is advanced when a retry question loads, so index − 1 is the one on screen. On a hit, the code calls RemoveAt(wrong_QuestionsCount − 1). That shifts the next miss down into the freed slot, but the index is left pointing one past it, so the following load skips it. The fix is to decrement wrong_QuestionsCount right after the removal. Then the entry that moved into the slot is what loads next.

The wrap check assumes a 0 entry marks the end of the recorded misses. When all 25 are missed there is no trailing zero, and the index can reach List_Wrong_Questions.Count. Reading that element would go out of range. I check for the list's end before looking for a zero, so the cycle restarts at the first miss either way. Separately, when aciertos reaches the total, ActivePopUp(false) runs but the coroutine keeps going and probably loads another question behind the popup. A yield break right after showing the popup ends it there. Both classes need identical edits.

The tests should cover both scenes. One test misses all 25 questions, recording each text, and checks that the first miss comes back. A correct answer should then bring up the second miss rather than the third. After missing the remaining 24, the cycle should wrap back to that second miss, with the popup still inactive. The perfect-round test should also check that the question text after the final popup is still the last one answered.